The completion callbacks in the Eldafen web service client are hard to follow. Each one checks and invokes a delegate field named with a bare letter (d, f, g, and so on up to x), so a reader can't tell which field belongs to which operation's Completed event without tracing declarations across the partial class. Every backing field should carry a name that states its operation, in line with the other ServicesService parts. That makes the event wiring readable and safe to maintain. Subscribers to the public Completed events must notice no difference in behaviour.

Each asynchronous operation in this part of ServicesService (login1, logout, lockUser, getLoginUserID, IsUserPasswordExpired, getDictionary, getSysParamsDict, getInterFace, getMenu, getPlugIn, getSearchResult, modifyResultFieldData, auditResultFieldData, getAllUserAndRiskName, getAllexplainUser, setPostilStatus, setPostilManual, getNewRiskName, modifyPostil and modifyPostil1) has an On…OperationCompleted method. It checks a delegate field for null, casts the argument to InvokeCompletedEventArgs and invokes it with typed or plain AsyncCompletedEventArgs. Those fields are single letters: d for login1, f for logout, g for lockUser, continuing through x for modifyPostil1. Nothing in the names ties a field to its operation. A wrong letter would compile silently and raise the wrong event, or none at all.

The cause is purely naming. The logic is correct, but it can't be read or safely edited. I'm giving each field the name of its operation's Completed event plus an "Event" suffix, such as login1CompletedEvent, logoutCompletedEvent and modifyPostil1CompletedEvent. That fits the names being given in the other partial files of this class, such as SCRMGetTaskWorkByIdCompletedEvent and saveAdjItemCompletedEvent, so the whole class ends up consistent. I'm not switching these callbacks to the `?.Invoke` form or copying the delegate into a local first. That would change more than a rename and would not match the sibling files.

The fields are declared in the part of ServicesService that holds the long list of handler fields, which is also being renamed. The declaration and every use have to move together or the build breaks. Besides the On…OperationCompleted methods, the public Completed events probably have add/remove accessors that combine into these fields, and those need the same rename. I still need to search the whole class for any remaining reference to the old letters, because names that short are easy to miss when grepping. A bare `d` or `x` also matches plenty of unrelated text, so I'll search for `this.` plus the letter and check the field declarations by type.

Name collisions are the main thing to guard against. The new field must not clash with the public event itself (login1Completed and the rest) or with a member that already exists elsewhere in the partial class. The "Event" suffix should avoid that, but I'll confirm for names that look like others, such as modifyPostil versus modifyPostil1 and setPostilStatus versus setPostilManual. Each typed args class has to stay paired with the right field. For example, getSearchResultCompletedEventArgs must keep going to getSearchResultCompletedEvent, and the void operations (logout, lockUser, setPostilStatus, setPostilManual, modifyPostil1) must keep passing AsyncCompletedEventArgs.

Behaviour has to stay exactly the same. The null check still means that with no subscriber, results and errors are dropped. The callback still runs through the SendOrPostCallback given to InvokeAsync, so events are still raised on any captured synchronization context. The comments explaining this can stay as they are, since the rename doesn't change their meaning. Since the fields are private, no outside caller should break, though reflection-based code would; that's worth a quick look.

A test should subscribe to each public Completed event, drive its On…OperationCompleted path with a known InvokeCompletedEventArgs, and assert that only that handler fires, with the right args type, Results, Error, Cancelled and UserState. A second check should confirm that with no subscriber the callback returns without throwing. A build of the whole class is the first gate, since any missed reference to an old letter shows up as a compile error.